Printing a report asks whether to print the lattice sketch or the graph, but it asks again every time the page is drawn. Opening the preview brings the question up, and printing from the preview brings it up a second time. The choice can also be made differently each time. The preview can also misbehave, because the page gets drawn again while it is still being drawn. The question should come once per press of the print button, and the preview and the printout should both show the picture chosen then.

Today `Document_PrintPage` does everything inside the page handler. It switches `TabControl1` to the first tab, shows `Dialog_Graph_Sketch`, and takes either `FrmImage.GetFormImage(Lattice1, True)` or `Graphing1.PB.Image` into `PrntFrm.PictureBox1`. It then lays the page out and calls `e.Graphics.Dispose()` just before setting `e.HasMorePages` to False. PrintPage runs once for each rendering: once for the preview, and again when printing from it. The preview renders from its own Paint, so a modal dialog opened inside PrintPage pumps messages and starts a second rendering on top of the first. Disposing `e.Graphics` is also wrong, because that object belongs to the print machinery and not to my handler.

The fix is to move the tab selection, the dialog and the image capture into the print button handler. They go inside the `InstalledPrinters.Count > 0` branch, just before `Preview.Document` is set and `Preview.ShowDialog()` is called. With no printer the user is then not asked at all. PrintPage just reads whatever picture `PrntFrm` already holds. I could keep the dialog in PrintPage behind a flag, but that leaves the reentrancy in place, and asking before the preview is simpler. I'll drop the `Dispose` call.

The sketch capture now happens while other windows may be in front, so `GetFormImage` probably needs to scroll the lattice into view. Lattice's `Panel1_Paint` should probably hook `Panel1.Paint` and not `MyBase.Paint`, so the capture's refresh redraws the panel. Both still need a look. A test should press print, answer the choice dialog and then the preview, and check three things. The choice dialog should appear exactly once. It should come before the preview. The picture should match the answer. The UI test helper has to answer a sequence of modal windows, the preview included, rather than only the first non-preview one.